The layout's item lists for a table only show views, charts, reports and schedules saved as files in the book's item folders. Plugins that the table panels create and keep inside the book are missing, so users cannot drag them into a layout. Those plugins should be listed for the tables they belong to, alongside the saved items. When a plugin is opened in a viewer, it should come up loaded with its data.

GetBaseData returns nothing when there is no Book. Otherwise it walks the four item folders (views, charts, reports, schedules) with their file patterns and builds DragItems from the saved files. The book's own plugin data, held per table in PluginDataCollection, is never consulted. So anything a table panel made and stored in the book never reaches the layout. I'll loop over every TableObject in _Book.TableCollection and take each BaseData whose Kind matches the requested type. I compare lData.Kind.ToString() with pType.Name, which assumes the Kind enum values are named exactly like the item types. That needs checking, because a mismatch makes plugins silently vanish. I filter on TableIndexList.Contains(pTableIndex) rather than on the owning table. A plugin can span several tables, and it should show up under each one it references. The plugins go into the list ahead of the folder items, and each DragItem carries the BaseData in Data along with its Key and Name. I'll update the doc comments to say the method now reads plugins too.

A dragged plugin also has to display properly. ViewData currently just returns GetViewer(), an unloaded viewer. It should call LoadData on the viewer and, when a preset DataSet with at least one table is given, call RefreshSourceData with that first table's AutoID values. A null viewer must be passed through untouched. Tests should cover a plugin whose TableIndexList holds several tables, one of another kind that must be excluded, a null Book, and a preset set with no tables.